The parameter page, and several other panels and tools, reach the main window's scene view through very short members whose names say nothing about their purpose. One of them clears the slice selection. Another sets it, and another reads it. The selection layer itself has two different names, depending on the file. This makes the pick, confirm, cancel and dispose flows on this page hard to follow and easy to get wrong. I want every caller to use clear, consistent names for these operations. The page must behave exactly as it does now.

Today the `ParameterPage` talks to the scene through `AppStartup.GetMainWindow().lza` and a group of terse members. `gly()` is called on refresh, after a command finishes and on dispose, and it clears the slice items. `glx(...)` takes a triangle collection and sets them. `glz()` returns them, and `gmf()` is called after a pick is confirmed or cancelled and again on dispose. The selected triangles live on `lza.ghm`. Other files such as `SelectionTool` and `PointSelectionTool` already reach what looks like the same layer as `lza.scaleLayer`. `NoSupportRegionCommand` uses `MainObject.ghm`. So one concept appears under two names, and a reader cannot tell that the two are the same thing.

I will refer to the view as `SceneView` and use `ClearSliceItems`, `SetSliceItems`, `GetSliceItems` and `RegisterPluginTypes` for the four operations. The selection layer becomes `scaleLayer` everywhere, including on `MainObject`. I could leave `ghm` as a second way in, but the files that already say `scaleLayer` suggest the goal is one name. Keeping both would preserve the very ambiguity I am removing. I still need to confirm that `ghm` and `scaleLayer` really resolve to the same object before folding them together. The `DistinctItemList` revert path types it as a `ThickLineRenderer`, so the type has to line up as well. The same pass covers a few main-window members that sit next to these calls: `maj` becomes `CloseActiveTool`, `mau` becomes `SetCursorFromBitmap`, and `lza.gji` becomes `SceneView.SetMode`.

This is purely a renaming, so the risk is in order and aliasing, not in logic. In the pick-start path, `previousSelection` is copied with `ToList()` before the slice items are cleared. That copy then goes into `scaleLayer.SetTriangles(..., replace: true)`. The copy has to stay ahead of `ClearSliceItems`, or a cancelled pick would restore an empty list. In the confirm delegate, the triangles are read from `scaleLayer` twice: once for the selector and once for `SetSliceItems` when the selector's list is non-empty. The cancel path only sets slice items when `previousSelection.Count > 0`. Dispose clears `isPickPass` and `ppa`, then calls `RegisterPluginTypes` before `ClearSliceItems`. All of these orders must survive exactly.

Beyond this page, every other caller of the old names has to move in the same step, or the build breaks. That includes `GroupedItemsPage`, `SelectionTool`, `PointSelectionTool`, `DistinctItemList` and `NoSupportRegionCommand`, plus whichever other files reference them. The main window's property and the view's methods need their declarations renamed too. I will search for any remaining `.lza`, `.ghm`, `gly`, `glx`, `glz`, `gmf`, `gji`, `maj` and `mau` uses once the renames are done.

A test should pin down behaviour, not names. Confirming a pick with a non-empty selection should leave the slice items equal to the layer's triangles. Cancelling after a prior selection should restore that prior list, and cancelling with none should leave the slice items empty. Refresh and dispose should leave the slice items empty, and after dispose both `isPickPass` and `ppa` should be false.